Tooltips on UI text can't be turned off for good. The `disableTooltip` field is also used as a "tooltip is already shown" marker, so hiding the tooltip clears it. A tooltip that was disabled then shows again after the first hover ends. I want `disableTooltip` to mean only "never show this tooltip" and to stay set through hover and hide.

Today `EnableToolTip` runs every frame once `toolTipTimer` reaches zero while `toolTipTimerOn` is true. It returns early if `disableTooltip` is set. Otherwise it calls `UpdateToolTip` and then sets `disableTooltip` to true so later frames don't push the same data again. `HideToolTip` resets the timer, turns the timer flag off and clears `disableTooltip`. One field is doing two jobs. If something sets `disableTooltip` to suppress the tooltip, the next hide wipes that out and the tooltip starts appearing.

I'll give the shown latch its own private bool, `toolTipShown`. `EnableToolTip` will return if either flag is set and will set only the latch. `HideToolTip` will clear only the latch and leave `disableTooltip` alone. I'll also update the comments that describe `disableTooltip` as the latch.

Other code probably assigns or reads `disableTooltip`, perhaps the serialized setup or an external toggle, and still needs a look. Any of it that depended on `HideToolTip` clearing the flag would now behave differently.

A test should pin down three things:
- A tooltip with `disableTooltip` set never calls `UpdateToolTip`, even across several enter/exit cycles.
- An enabled tooltip calls `UpdateToolTip` exactly once per hover.
- After a hide, the next hover waits the full delay before showing again.